When a hand of more than two cards is flipped or set face up or face down, the per-card stagger never happens. Every card turns at once, and the pause before interaction comes back is cut short. The cards should start one after another, spread over about two seconds for the whole hand, with a short settle pause scaled to hand size before the player can interact again.

In the three hand rotation coroutines, each card starts its RotateCard and then yields WaitForSeconds(2 / deck.Count). Both operands are ints, so this is integer division. The wait is 0 as soon as the hand holds more than two cards, and the stagger collapses. The final wait, deck.Count / (50), has the same problem and is 0 for any hand under fifty cards, so EnableInteraction runs right after the last card starts. The existing comment notes the division and that an empty hand never enters the loop. That still holds, so the loop's division by deck.Count cannot hit zero.

The fix is to make the literals float: 2f / deck.Count and deck.Count / 50f. Casting the result to float would not work, because the division has already truncated. NetworkDeck has the same cast-after-divide pattern, (float)(2 / deck.Count), and needs the same change so both kinds of deck animate alike. Its comments should drop the wrong claim about throwing. A test should flip a hand of, say, four cards and check that interaction stays disabled for roughly two seconds, not that it returns on the next frame.